Two bugs in the graphics helpers. First, the progress step calculation gives wrong step counts whenever the range's minimum is not zero, because progress is not measured from Min. Second, the rotated-font routine misdetects TrueType fonts, so TrueType faces can be wrongly replaced with Arial.

The step function divides Progress by the width of one step, (Max - Min) / SubDivisions, but Progress is an absolute position. When Min is not zero, the result is shifted by Min divided by the step width, so it shows too many steps when Min is positive and too few when it is negative. I take Progress - Min as the distance into the range and keep checked arithmetic, matching the existing checked Max - Min. The Progress == Max early return stays as it is. A test should use a non-zero Min and check that Progress == Min gives zero, that midpoints truncate, and that the maximum gives SubDivisions.

In the font code, GetTextMetrics is being passed AFont.Handle, which is a font handle, when it needs a device context. The call probably fails, which leaves textm unset, so the TrueType bit check is meaningless. I get the screen DC with GetDC(default), select the font into it, read the metrics, restore the old font, and release the DC in a finally block so it is never leaked. A test should check that a TrueType face keeps its name and a raster face falls back to Arial.